The payroll add-in tries to synchronize company, payrun and other data even when DownloadGL is called with an empty URL, as happens on the first pass. With no URL there is nothing to download from. Synchronization should be skipped in that case but still run normally when a real URL is given. Separately, the check that reads the DisableSynch registry setting opens registry keys and never releases them. Those handles should be closed once the check is done.

Right now DownloadGL forwards the call to _realPayrollService.DownloadGL and keeps its result. Then, if PerformSynch is true, it runs the ordered synch steps: company data first, because it sets _hasCompany, which in turn gates payrun definitions. On the first pass webUrl is empty, and those downloads have no source, so running them is pointless and probably fails. I add a test for webUrl != string.Empty next to PerformSynch. The forwarded call and its returned result stay as they are, so callers see no difference. The check compares against string.Empty only. A null URL would still pass this test, so it may need a separate look. A test should show that an empty URL skips synch while a non-empty URL with PerformSynch on still runs it.

In the PerformSynch lookup, the code opens SOFTWARE under LocalMachine and then calls CreateSubKey twice, reassigning the same variable each time. That drops the intermediate RegistryKey objects without disposing them, and the last one is never disposed either. I give each level its own using block, named software, vendor and hklm, so every key is disposed. The DisableSynch test stays the same: only whether the value name exists matters. The existing catch(Exception) still wraps the whole block, so if OpenSubKey returns null and software.CreateSubKey throws, that case is handled exactly as before.